The field option providers decide which configuration options a device supports by passing bare integers to ConfigurationUtility.GetOptionSupported. Examples are 77, 131, 146 and 160 for scaling, 78, 79 and 123 for linear and non-linear adjustment, 118 for transformer compensation, and 138 for energy registers. Nothing at the call site tells a reader what these ids mean, and a mistyped id would go unnoticed. Every option id should refer to a named, shared definition so that readers can see what is being checked. The values passed must stay exactly the same.

The scaling-info option provider fills a set of boolean flags on AObjCfgData.FObjScalingInfo.FObjOptions. For each group it picks the option master list for a subsection out of FObjSectionInfo.FObjListStructSubSectionMaster, then asks ConfigurationUtility.GetOptionSupported whether a given option id is present. The ids are plain literals: 77 for scaling, 131 for IMax/IBasic resolution, 146 for the open voltage range, 151 for DI one, 160 for LV4 on Apex150, 78, 79 and 123 for the linearity flags, 118 for transformer compensation, and 138 for energy registers. The field names give a hint of what each number means, but the number itself stands for nothing. Nothing ties it to the option master data it is matched against. A wrong digit would compile and quietly report an option as unsupported.

The same pattern repeats across the sibling providers: energy definitions, configuration name, IEC61850, holiday dates, event enable and others. The right fix is therefore shared, not local to one file. The ZalviLin namespace has a ConstantDeclaration class that groups enums per section, such as ENERGYDEFOPTIONS, HOLIDAYOPTIONS and IEC61850OPTIONS. Scaling gets a SCALINGINFOOPTIONS enum with members SCALING, IMAXBASICRESOLUTION, OPENVOLTAGERANGEOPTION, DIONEOPTION, LV4ForApex150, LINEARADJUST, NONLINEARADJUST, LINEARNONLINEARCORRECTION, TRANSFORMERCOMPENSATION and ENERGYREGISTEROPTION. GetOptionSupported takes an int, so each call site casts the enum member to int, and the file needs a using for ZalviLin.

I considered private const ints inside each provider. That would name the numbers, but the definitions would be scattered and could drift from one another, and the other providers in this set clearly use the shared ConstantDeclaration enums. I also considered changing GetOptionSupported to accept an enum. Each section has its own enum type, though, and the utility is probably called elsewhere with ints, so the explicit cast is less invasive.

The main risk is a value mismatch. Each enum member must carry exactly the literal it replaces, or a flag silently flips. I need to check that the SCALINGINFOOPTIONS members hold 77, 131, 146, 151, 160, 78, 79, 123, 118 and 138, in that mapping. Some enums in ConstantDeclaration may already contain members with these names or values, so the new entries must not collide or rely on implicit numbering. LV4ForApex150 is mixed-case, unlike its neighbours. That is odd but harmless; it just needs to match the enum definition. The comment about ordering also still applies: FIsLV4ForApex150Supported has to be set before AssignMeterTypeValues reads it. Swapping the literal for a named value does not affect that order, and I leave the statement order alone.

Beyond this file, the enum itself has to be added to ConstantDeclaration, and the other providers get the same treatment with their own section enums. I should also check whether the project that holds these providers already references the assembly containing ZalviLin. Otherwise the new using won't resolve.

For tests, the useful check is that values are preserved. Pin each SCALINGINFOOPTIONS member to its expected integer. Then run the provider against an option master list that contains a chosen subset of ids, and confirm the matching flags are true and the rest are false. This catches any id that was remapped by mistake.